Three things about the live driver's control port and push need fixing. First, "spindown" currently restarts the driver just as "restart" does. It should stop every source, let each one send its stopped heartbeat, and then let the driver process exit. Second, a control client that resets its connection before reading the reply must not break the listener; later clients should still be served. Third, point names containing ':' are pushed to the source unescaped. Those characters should be percent-encoded in the pushed query string. The live-driver test should check all three behaviours.

Today the live IPC handler lets "spindown" fall through to "restart", so Driver.Restart runs and the process never ends. The listener loop calls IPC.Command(C, S) directly. If the client has already reset the socket, the write of the reply throws, and that exception leaves the per-client loop, probably taking the listener with it. The client socket is also never closed explicitly. In the push, "State:5:text" currently goes out with its colons as-is. I am changing the expected sourcepush line to "State%3A5%3Atext" and leaving the rest of that line as it is.

For spindown, I set Shutdown on each core in Driver.Cores and then on the Driver. I don't call Restart. That way each worker ends on its own path and sends HB_STAT_1=0 as it stops. For the reset case, I catch around IPC.Command and break out of only that client's loop, then call Client.Close. Reworking the reply writes one by one would be more intrusive. Catching at this single point also covers a handler that fails for any other reason.

In the test, I open a TcpClient, write "reload|1\n", set LingerState to (true, 0), and dispose it, which forces a reset instead of a clean close. I then wait for "Requesting Core Info" after a fresh mark. The following pause, frobnicate and restart sends must still get their replies, which proves the listener survived. The restart check then waits for "Loaded New Source/Core 1" from that same mark, which still holds. For spindown, I take a new host mark and expect "OK". The source's HB_STAT_1=0 must appear after that mark, because an earlier restart already produced one. Finally, driver.Exits(10) must be true. The history driver's spindown also ends the driver, by setting only Driver.Shutdown, and it gets its own test.